The Velterex rack-system control does not build at the moment. Its partial class calls helpers that no code defines. These helpers apply the project's quick-design setting to the checkbox and show, hide, enable or disable the options that only MetaSole has: rail division, MetaSole colour, reinforcement and edge clip. The MetaSole/VarioSole switching should work again.

The other half of this partial class already calls setMetaSoleOptionenVisible(True) when pbMetaSole is checked. It also refers to the project's IstSchnellauslegung flag to decide quick design. This file has no matching members, so the class cannot compile. The MetaSole-only controls are cbSchienenteilung, cbFarbeMetasole, chkVerstaerkungMetasole and cbKantenClip_Metasole. I want one place that lists them, so the visible and enabled toggles cannot drift apart. A private function returning the control array, with two small loops over it, does that. I will not toggle each control inline in every handler. I also add a tiny helper that copies g_projekt.IstSchnellauslegung into cbSchnellauslegung. The doc comment notes it is .5 when Variosole is chosen, so it can be reused wherever the project value should win.

The other file is being renamed at the same time: pgMetaSole becomes p_MetaSole, fix_pgGestellart becomes p_Gsys, and so on. I should check that the four control names I list actually exist in the designer file. A test should switch to MetaSole and assert that all four controls become visible. It should also check that the quick-design checkbox follows the project flag.